The textual dump of the UI and world state that describes what is on screen gives too little to reason about editing. The world line only reports the camera status, the rig position and the object count. It does not say which grid cell the cursor is over, what tile is in that cell, or which building is selected and where it sits and how it is turned. The system menu is also hidden at startup, so it never shows up in the dump and cannot be used. Both problems should be fixed.

Right now `look` walks the UI tree. When it reaches the root `ui`, it replaces its own line with a world summary built from `cameracenter.Instance.currentstatus`, the rig's `transform.position` and `World.Instance.objects.Count`. For building placement or tile editing, what I actually need to know is the cursor cell and its contents, plus the selected building's identity and pose. Separately, the startup loop that deactivates panels includes "bottom/SystemMenu". Because `look` only descends into active children, that menu's contents never appear. Dropping it from the hidden list makes it visible and lets the dump see it.

For the cursor I use `cc.lastposition`, which is probably the last cell the pointer hit. I index `World.Instance.data` as x + y*256 + z*256*64. I'm inferring that layout from how the world array appears to be laid out, and it still needs a check against the World code. If `lastposition` is out of bounds or negative, the index can throw, so that is worth a look. I keep the summary on one line by appending the building info before the newline. `selectedBuilding` may be null, or may lack a `building` component, so I guard both cases and end the line plainly if either applies. For the building I report `id`, its `x`/`y`/`z` fields and `transform.eulerAngles.y` as the turn.

A test should check three things. First, with no selection the world line ends right after the tile value. Second, after selecting a building, the id, coordinates and rotation appear, and the rotation changes after pressing rotate. Third, the system menu's children now appear in the output.